When the prescription-copy panel for a past appointment loads a second time, the copy items from the earlier load stay in place and the new ones are added after them. The list then shows duplicate prescriptions. Each load should show only the prescriptions of the current appointment, once each.

The load routine sets tbPrescriptionOf to the caption followed by the appointment's start date. It then fetches GetPrescriptionsOfAppointment for CurrentAppointment.Appo_ID and appends one copy item to spItems for each prescription. Nothing empties spItems first. The comment says an appointment with no prescriptions leaves the panel empty, but that holds only on the first load. Any later load, for example when the control is loaded again or the appointment changes, stacks the new items on top of the old ones.

The simplest fix is to clear spItems.Children at the start of the load, before the fetch. I prefer that to tracking whether the panel has already been filled, because it also keeps the list right if CurrentAppointment has changed since the last load. An appointment with no prescriptions then ends with an empty list even after a previous one showed items. I'll update the comment to say this. A test should load twice and check that the item count equals the number of prescriptions, then switch to an appointment with no prescriptions and check that the list is empty.